The generated Clone(bool markAsNew) method on RootEntityWithSingleCompositionModel builds its copy in a local variable with an awkward, unclear name, and the name is repeated across every assignment, the markAsNew branch and the child-id stamping. This makes the method harder to read and review than it should be, and it is out of step with the naming being tidied across the other generated models and controllers. I want the clone's local to have a plain, descriptive name, and I want the method to behave exactly as it does today.

Today Clone creates a new RootEntityWithSingleCompositionModel in a local called this__new. It clones SimpleComposition with the same markAsNew flag, or leaves it null. It rebuilds ListComposition only when the source has a value and ChildNodesCount > 0, wrapping each cloned child in a fresh ChildEntityListModelValueNode. It then copies Name and Id, and calls MarkNew and assigns a GenerateRandomId() when markAsNew is set. Finally it stamps the final Id into RootEntityWithSingleCompositionSimpleCompositionId and into each list child's RootEntityWithSingleCompositionListCompositionId. The logic is sound. The problem is only the name: this__new reads like a keyword mangled into an identifier, and it shows up in more than a dozen places, so it hides what the method is doing.

I'm renaming it to clone. The sibling model clone method uses the same name in place of nV, and the controller code is getting a similar cleanup (proxy4 to client), so the generated code ends up consistent. I considered names like result or copy, but clone says exactly what the object is and matches the method name. The rename is purely local to this method. Nothing outside it can see the variable, so no callers change. The comments in the method refer to behaviour and not to the variable, so they stay as they are.

The things to be careful with are the ones a mechanical rename could break. In the foreach loop, the loop variable childNode must keep iterating over this.ListComposition.Value in the first loop and over clone.ListComposition.Value in the stamping loop. I must not swap source and target by accident. The right-hand sides that read from this, such as this.Name.Value and this.Id.Value, must stay on this. The ordering must not move either: the Id is copied before the markAsNew branch, and the children are stamped after it.

Since the behaviour doesn't change, the existing tests should pass unchanged. If I add one, it should pin down a few things. With markAsNew false, the clone keeps the source Id and its children carry that Id. With markAsNew true, the clone gets a new Id and both the single child and every list child are stamped with it. An empty source list leaves the clone's default list in place.